When a download is cancelled or does not finish, the update window's cleanup looks for "setup_easy_create_card.exe" in the current directory. The file is actually saved elsewhere, and other downloads use a different name, so partial files are left behind. Cleanup should delete the right file, and the cancelled web client should be released.

In the tim_estim stop path, when workCompleted is false, the code checks for "setup_easy_create_card.exe" by bare relative name and deletes it. That only works if the working directory happens to be the download folder. The window also handles more than one download kind: downloadUpdate chooses between the setup installer and a file named by outputName. So the relative check probably misses the real partial file. I'll build the full path from the LocalApplicationData folder plus "ECC4". I'll pick the name the same way: "setup_easy_create_card.exe" when downloadUpdate is set, otherwise outputName. I still need to confirm that the download target uses that same folder and name, or the delete will miss again.

In the cancel path, the code unhooks the progress handler, calls CancelAsync, and nulls wb, but it never disposes the client. I'll dispose it before dropping the reference. This matches the other download handler, which now disposes its WebClient on completion. A test should cancel both kinds of download and check that the partial file in the app-data folder is gone afterwards.